The guild boss screen reads the building level at index 4 of the school's building level list, but when that list has exactly five entries it falls back as if the level were unavailable. It should read the fifth entry whenever the list is long enough to contain it.

In GuildbossHandle, the lookup takes m_MySchoolInfo from m_GameSocket.m_SchoolMessage. It checks that mySchoolInfo and buildingLvList are non-null and that buildingLvList.Count > 5, then returns buildingLvList[4]. Index 4 only needs five entries, so the guard is off by one. A list of exactly five entries fails the check and goes to the fallback path, which the existing comment says reports -1, even though the value is present. The comment even records this mismatch instead of fixing it.

I am changing the bound to Count > 4 so it matches the index being read, and rewriting the comment to say that at least five entries are needed. I am not switching to a different index or adding a separate length constant, because the guard only has to agree with the index it protects. Lists with six or more entries behave as before. Shorter lists still take the fallback. A test should check that a five-entry list returns its element at index 4, and that a four-entry list, a null list and a null mySchoolInfo all still take the fallback path.